The business-logic helper code carries small bits of noise that make it harder to read. A region with the unclear label "Advantecture" wraps the MD5, file-icon and language-file helpers and does not describe them. Every file-type icon is built by joining two literal strings instead of using one path. The rest of the project has the same kind of clutter: redundant locals, casts, ToUpper on literals and unused usings. I want this tidied so the helpers read plainly, while every icon, hash and language default behaves exactly as before.

In this helper class in the QuickMail.BusinessLogic namespace, a "#region Advantecture" block opens just before the uppercase-hex MD5 helper. It closes after the method that serializes a fresh LanguageXml through XmlWorker.SerializeLang and returns a new one. The label is unclear and tells a reader nothing about what it groups, which is file hashing, icon lookup and language-file defaults. Regions don't affect compilation, so dropping both the opening and closing markers changes nothing at runtime. It only stops the IDE from folding unrelated helpers under a meaningless name.

The icon lookup switches on the file extension and returns a BitmapImage built from a pack URI. Each branch writes the URI as "pack://application:,,,/QuickMail;component/" plus a separate literal such as "Resources/pdf-48w.png". The compiler folds two constant strings into one, so this split buys nothing and makes each path harder to search for or compare. I'm writing each URI as a single literal. The resulting strings are character-for-character the same. Archives, text-like files, PDF, Word, Excel, PowerPoint, Publisher, audio, video and the default branch keep the same resource names. I considered pulling the shared prefix into a constant and combining it with the file name. That would still leave a concatenation in every branch, and it would add a name to the class, which is more than a readability pass calls for.

The same kind of cleanup goes across the project in one sweep. CreateDataModel in the view model returns the LetterDm initializer directly. The mail worker's SMTP, POP3 and IMAP clients are built inside their using statements instead of through a temporary local. The board-serial loop types its foreach variable as ManagementObject instead of casting inside the loop, and its hex-conversion comment is reworded. The language defaults drop ToUpper calls on literals that are already uppercase, along with the comment that only explained that ToUpper. The main window drops the System.Windows.Forms using and the MessageBox alias, and it passes plain lambdas to Dispatcher.Invoke instead of casting them to MethodInvoker. Each of these keeps the observable behaviour. The one thing to confirm is that Dispatcher.Invoke resolves to the Action overload once the cast is gone.

The edge cases are few. Removing the Forms using is safe only if nothing else in that window relies on it. MessageBox would now resolve to System.Windows.MessageBox without the alias, but any other Forms type still in use would need a look. The icon switch must keep every case label attached to the same return. The default branch must still return file-48w.png.

A test should pin down the icon lookup for one extension per group and for an unknown extension, checking the UriSource of the returned image. It probably needs the pack scheme registered, for example by touching the WPF Application type first. It should also check that the MD5 helper still returns 32 uppercase hex characters, and that the LanguageXml defaults such as PropertyFolder, Next, Previous, Delete, ReadLetter and OpenFolder still equal their uppercase text.